The text-alignment enums in the UI engine have been renamed to PascalCase, so TextFormatAlign.Left and TextFormatVAlign.Center replace the old uppercase members. The inventory control still uses LEFT and CENTER, so it no longer builds and needs updating to the new names.

This inventory control builds a text field in two branches. Each one sets font, size and colour, then assigns tf.Align = TextFormatAlign.LEFT and tf.VAlign = TextFormatVAlign.CENTER before AddChild. Elsewhere in the UI the enums now use Left, Center and Center, so these references probably fail to compile. The fix is a rename only, to TextFormatAlign.Left and TextFormatVAlign.Center. Both branches have to change, or one path still breaks. No other code in the control needs touching.

Other controls also used TextFormatVAlign.MIDDLE, and those move to Center as well, which suggests Center now covers vertical centring. Here CENTER maps straight to Center, so the field should lay out as before. TextFormatVAlign.BOTTOM and AntiSpillType.FAST still appear elsewhere unchanged, so I leave other casing alone. The check is a clean build, plus a visual look that the label is still left-aligned and vertically centred in both branches.